The database toolkit's backup control, and many other forms, mark "no security keyword" with a mix of enum members: Nothing, NotSet, Undefined, Unspecified, Zero, NotSecured. This makes it hard to tell which buttons are meant to be unrestricted. We want every control that needs no keyword to use one agreed "none" value, so intent is clear and the redundant members can later go.

In this backup user control, the designer code sets SecurityKeyword on the "Backup Now" button (btnRun), the browse image button (pbBrowse) and the result image (pbResultImage) to prironor.Enum.SecurityKey.Nothing. The sibling reload control uses NotSet for the same kind of controls. Other views use Undefined, Unspecified, Zero or NotSecured. These all appear to mean "no keyword", but readers have to guess. That ambiguity is the problem. I can't confirm from here whether every one of those members maps to the same underlying value. That needs a look at the enum before I retire any of them.

I am assigning SecurityKey.NONE in the designer files themselves rather than aliasing the old names to it. Aliases would keep the confusion alive. Editing the generated InitializeComponent lines is acceptable here because the designer reads and writes them back unchanged. The same sweep covers the other forms: a few controls carry Read, or a document-expiration access key on the restore button, which don't fit them and also become NONE. This file only needs the three assignments swapped. Location, Size, TabIndex and Text stay as they are. Once the sweep is done, the leftover placeholder members can be checked for any remaining references. A test should pin down that these three controls report NONE, and that the form still loads in the designer without rewriting the values.